In GetHomeDashboard, the local dictionary that holds the deserialized per-category home dashboards is named `dict`. That name says nothing about what it holds and makes the one-line method harder to read. It should get a descriptive name, and the endpoint's behaviour must stay the same.

GetHomeDashboard first checks that the category is permitted and loads ReportSettings. It then deserializes settings.HomeDashboard into a Dictionary<long, string>, or uses an empty dictionary when the setting is null. It looks up the category with TryGetValue and returns the matching string, or null, with status OK. The only problem is the local name `dict`. In a method packed onto one line, a generic name hides that this map goes from category id to that category's home dashboard value. I'm renaming it to homeDashboardDic and keeping everything else as it is. I'm not splitting the line or pulling the parsing into a helper, because that would widen a cosmetic change.

The rename is local to this method, so no other code needs to change. The null-setting fallback and the missing-key result, where catDash stays null, are unchanged. Existing tests should still pass: a stored category returns its value, an unknown category returns null, and a null HomeDashboard setting returns null.